Several string members in the generated Card2pb message classes (reward_detail_id, pro_value and attacked_fx among them) declare a null default. An empty string set on them then serializes differently from the runtime model, which skips it. The attribute-driven output should match the model byte for byte.

Today reward_detail_id and pro_value carry DefaultValue(default(string)), which is a null default. protobuf-net compares a member's value against its declared default to decide whether to skip writing it. With a null default, an empty string is not equal to the default, so it gets written as a zero-length field. The model the serializer is built from probably treats "" as the default and skips it, so the two disagree only when a string is empty. The fix is to declare DefaultValue("") on these members. The same attribute change is needed in the other generated class that has attacked_fx.

The existing round-trip check fills strings with non-empty "v"+n values, so it never reaches this case. I will let the Filled helper take an optional text argument and pass it down through Create and Value into nested messages and lists. A new theory should fill every string with "" and compare the bytes from RuntimeTypeModel.Create() against the bytes from Model. It skips the classes that are deliberately kept as written: SevenDayConfig, Shop, ShopRefresh and Sign.